The game treats achievements as "reached" through a goal table. Since reporting to a game service is not built, that reached state does nothing. Only the per-id progress that is saved with the profile is wanted. The notion of reaching an achievement, and any debug output or tests that rely on it, should go, so nothing implies a feature that doesn't exist.

At the moment, Achievement keeps a goal array next to progress, and Reached(id) returns true when the goal is positive and progress meets it. That result only shows up in tests and in the debug string that Rules builds, which ends with "|coin achievement" plus Reached for Coin. Because nothing reports achievements anywhere, the goal table is dead weight. I'll remove goal and Reached. progress currently takes its length from goal, which has nine entries, so I'll allocate nine slots directly. CheckAchievement keeps its current behaviour: quest counting, the travel-mode bitmask, and the max-value update.

The Rules string then ends at HelpEquipCount. Whatever parses or compares that string probably needs a look, since its tail changes. The RulesTests setup no longer has to prime the Coin progress. Tests in other suites assert Reached for Coin, Enhancement, TRAVEL_MODE, and ids 5 and 6. Those asserts go, and the comments that mention the achievements get reworded. The remaining tests still need to pin the coins, bucks, upgrade level and quest flow.